In the action list's ItemCheck handler, the local string that holds the "Exclude Action item ... during solution deployment?" prompt is named m_CheckValue. The name suggests a check state, not a confirmation message. I want it renamed to say what it holds, so the handler reads correctly. Behaviour stays the same.

The handler declares m_CheckValue next to _item, m_CustomActionInstance and m_ID. It fills it only when e.NewValue is Unchecked and the instance is not already ExcludeExecution. The string it builds is the "Exclude Action item '...' during solution deployment?" text, and it is passed straight to MessageBox.Show as the prompt. Nothing compares it against a check value, so the name points a reader toward CheckState logic that isn't there. I'll rename it m_ConfirmMessage. That keeps the m_ prefix the neighbouring locals use, so it still fits, and it says what the string is for.

This is part of a wider naming cleanup. Other misleading locals elsewhere are getting the same treatment, such as liErrowCount, personSID and strErrMsg. The rename stays inside this method. The declaration, the assignment and the MessageBox.Show argument all change together. The message text, the caption, the buttons and the cancel-by-restoring-state path stay as they are. The build will confirm the rename is complete. No new test is needed beyond checking that the prompt still appears and that choosing No still cancels the uncheck.